The Profile page and the Browse ground lists go stale when things change on other pages. After a review is added, the Profile keeps showing "No grounds, matches or reviews yet." When grounds are ticked from a ground page, for example by saving a match there, the Browse list does not show them as ticked on return, and the Profile's ground and match counts do not change. Deleting a match also leaves the old match count on the Profile. Both pages should reflect these changes as soon as the user comes back to them, without a manual refresh.

On the Profile view model, the reviews load sets SummaryReviews, TotalReviews and HasReviews, but it never recomputes HasNoActivities. The empty-state flag therefore keeps whatever value it had when the visits data was last worked out. If a review arrives on a profile that is otherwise empty, "No grounds, matches or reviews yet." stays on screen. The view model calls RefreshVisitsData on MatchAddedMessage, but nothing triggers a refresh when a match is deleted or when a ground page changes the visited grounds. The counts stay where they were.

The Browse side has a similar gap. GroundGroupSelectionBase only listens for RefreshVisitsMessage, which is probably sent when its own batch of visit edits is committed. A ground page saves its visits directly, so the list behind it never learns that a row should now be ticked. I don't want the ground page to send a fake RefreshVisitsMessage, since other code may read that message as a commit. Instead I'll turn the existing handler into a local Action<RefreshVisitsMessage>, which needs `using System`. I'll subscribe it to RefreshVisitsMessage as before, and also subscribe to GroundsVisitedChangedMessage through a call to the same handler with Scope = RefreshVisitsScope.All. That keeps one refresh path. The second token has to be released next to the first in OnNavigatedFrom when navigating back, or the page stays subscribed after it is gone.

On the Profile, I'll set HasNoActivities at the end of the reviews load using the same four flags: no visits, matches, tours or reviews. Whichever load finishes last then decides the flag. I'll add subscriptions to MatchDeletedMessage and GroundsVisitedChangedMessage that call RefreshVisitsData, the same as MatchAddedMessage does. I still need to confirm that the ground page and the match delete path actually publish these messages. Those publishers sit outside these two view models and may need adding or fixing.

A new test should cover the full flow. It starts with a fresh user and the empty note. It adds a review through IReviewsService and publishes ReviewsChangedMessage, then expects the note to go away. It adds two matches at ground 13, then opens GroundsByClubPage for competition 1 and saves a match on two grounds. After each return, the row for that ground should show "checkbox [x]". Back on the Profile, it expects "[3 grounds]", "2/4 grounds" for Northern Premier Division and "[2 matches]". Finally it deletes the 04 October, 2025 match from its page and checks that the Profile then shows "[1 matches]".

I'll also tighten the existing profile-navigation test. It should check that the ground tapped from the grounds and tours lists is shown ticked, and that the achievement detail mentions "home of Preston Kestrels". That way the lists that route through the same selection base are checked too.